The offspring ("Hijos") pie chart in the report counts bulls twice. Every animal with TipoAnimalId 6 or 10 is male, so it is counted in the Machos slice and again in the Toros slice. The slices then add up to more than the real number of offspring and the proportions are wrong. Each animal should appear in exactly one slice, so the chart matches the totals printed in the report.

Right now cMachos counts every animal with Sexo == 1, and cToros counts the animals with Sexo == 1 whose TipoAnimalId is 6 or 10. The existing comment already says toros are a subset of the males and not a separate sex. The xrHijos pie is still built from three points: Machos gets cMachos, Hembras gets cHembras and Toros gets cToros. So every bull is plotted twice, and the pie's total is cMachos + cHembras + cToros instead of the real count.

The smallest fix is to plot cMachos - cToros for the Machos slice and leave cMachos itself alone. I don't want to change how cMachos is computed, because xrLabel37 shows cMachos + cHembras as the overall total, and cMachos may be used by other labels further down in this block that I still need to check. Changing only the chart value keeps those figures as they are. Since cToros is filtered out of the same Sexo == 1 set, the subtraction can never go negative. If there are no toros, the Machos slice is unchanged. I'll also add to the comment that the Machos slice leaves toros out. A test should check that the three slice values add up to cMachos + cHembras, and that a male with TipoAnimalId 6 or 10 lands only in the Toros slice.